Several things in the store are broken. Clicking a bike in the bike list does nothing, though helmets and uniforms respond. Equipping a second piece of gear after a first one leaves the saved item states wrong, so the next equip changes the wrong item and more than one item can show as equipped. A trick made active keeps a button name that no longer matches its state. The awesome packs in the money list do not react to a tap; when they do, they can throw, and even with a connection no purchase starts. Buying, equipping and packs should all work and persist.

The click handler only treats a control as a list item when its name is "helmetList", "uniList" or "BikeList". The bike list is named "bikeList", so bike clicks never match and fall through. Case is the whole problem, so I fix the literal rather than comparing without case. Equipping a helmet, uniform or bike sets GameData.itemState[curHelmet] (or curUniform, curBike) to 1 and the new choice to 2, but never updates the cur variable. The first equip works. The second resets the item that was equipped at the start, not the one equipped just before, and leaves two items at state 2. Setting curHelmet, curUniform and curBike to the new GameData value right after the swap fixes each chain. Any other place that changes the equipped item may need the same update, so those still need a look.

When a trick becomes active, its button is disabled and labelled "active" but keeps its old name. I rename it "equip_btn" so it matches how equipped gear buttons are named and can be found by that path later. In the money list, buttons get a colour and a "BUY" label but no click listener, so taps never reach OnClick. I register OnClick through UIEventListener when each button is built. Once taps arrive, the handler logs inAppBtn.Text, but inAppBtn is probably never set on that path and would throw. I read it from the clicked button's UIActionBtn first. The connected branch only prints a message, so I start the purchase there, using the name of the clicked button's parent, which is the product entry in the list.

Tests should open the store from a saved game with enough awesomes. They should buy and equip helmets, uniforms and bikes in sequence, then check that the saved itemState has exactly one 2 per kind. After a restart the labels should read EQUIPPED and EQUIP as expected. The active trick button should be reachable as equip_btn with the label "active", and no exception should appear anywhere in the output.